A carrier's flying squads are now listed as whole squads rather than as individual plane movers, so the sound tests that put a squad in the air near a carrier no longer build a valid carrier. The tests need updating so the plane loop sound is still covered.

Today the test makes a "Squad" object with an NFL_PlaneMovement component and adds it to carrier.FlyingSquads. It then runs a frame and expects exactly one playing "Sound/Plane" copy. Wars_ShipLocalValue.FlyingSquads is changing to a List<NFL_PlaneSquad>, so adding an NFL_PlaneMovement no longer compiles. The squad has to be built with NFL_PlaneSquad and added to the list as one.

A squad places its planes from slots under the NFL_PlaneFormation anchor. It probably finds that anchor by the "PlaneFormation" tag, so the test also makes a tagged "Formation" object first. Otherwise squad setup could fail before the sound code runs; I still need to check how NFL_PlaneSquad looks it up. The squad's position and the seat number stay as they are, so the distance check against the carrier is unchanged. The sibling test in another file needs the same edit. The test should still pin down that exactly one plane loop plays.